The main-scene tests carry their own private copy of the scene-loading setup: resource paths, scene registration, console capture, frame stepping and folder cleanup. The shared main-scene fixture that other test projects link does the same work, so the two copies drift apart. The main-scene tests should use the shared fixture. That fixture should give each test a fresh persistent data folder and delete it after the test, so nothing one test writes leaks into the next. Cleaning up the test home folder should still happen once, after all tests. Assertions on the scene's error output must keep working.

MainSceneTests sets everything up itself today. In a one-time setup it points Application.streamingAssetsPath and dataPath at the test directory, chooses one persistentDataPath under the temp folder with a "viewr-setup-tests-" prefix and a GUID, and registers the scene with Engine.AddScene. Before each test it redirects Console.Error into a StringWriter, loads scene 1, runs two frames and takes MainScene.Loaded. After each test it restores stderr, echoes what was captured and releases the C and Escape keys. It also has its own Frames and RunUntil helpers, with a timeout in RunUntil, plus a Views helper. The abstract MainSceneFixture does almost the same thing: its summary even says it loads the scene "as MainSceneTests loads it". It also captures stdout as Out next to Errors. Keeping two copies means every fix has to be made twice.

There is a second problem besides the duplication. Both copies set persistentDataPath once per fixture run, so every test in the class shares one folder. Anything the scene writes there during one test is still there when the next test loads the scene. That makes results depend on test order. The folder is only deleted in the one-time teardown, and only if its name matches the prefix.

My plan is to make MainSceneTests derive from MainSceneFixture and delete its private copy. The fixture's per-test setup will pick a new persistentDataPath, now with a "viewr-scene-tests-" prefix and a fresh GUID, before it loads the scene. Its per-test teardown will delete that folder after restoring the console. The one-time teardown then only has to remove HOME, and only when the path contains "Setup.Tests.home" and the folder exists. Its name changes to RemoveHome to say that. The fixture's summary should note that each test gets its own persistentDataPath and that the other main-scene test projects link this file. They share this project's test.runsettings, which is why HOME is handled here. I could instead keep a private OneTimeSetUp in MainSceneTests and only share the helpers. That would keep the shared-folder problem and still leave two places that register the scene, so I prefer one base class.

In MainSceneTests, the assertions on m_Errors become assertions on the fixture's Errors. Calls to m_Scene, Container and Frames should then resolve to the base members, and the private Views helper goes away. I still need to check that the fixture exposes m_Scene, Container and a Views equivalent with at least protected access. The key release stays in the class as its own [TearDown] named ReleaseKeys. NUnit runs a derived class's teardown before the base teardown, so the keys are released before the console is restored and the folder is deleted, which is harmless. The System, Diagnostics, Threading, SceneManagement, UnityHost and Zenject usings are no longer needed once the plumbing lives in the base class.

There are a few edge cases. Because the fixture also redirects stdout, MainSceneTests' output now shows up in Out and is echoed at teardown. Nothing the tests check looks at it. If a test fails before the scene wrote anything, the persistent folder may not exist, so the delete has to check that it exists first, which the fixture does. The HOME check depends on the runsettings name containing "Setup.Tests.home". If another project links the fixture with a different HOME, its home folder is simply left in place, which is better than deleting a real user profile.

For tests, the existing ones should keep passing unchanged: everything binds with empty Errors, and the cut plane activates at the expected distance from the head with no errors. The behaviour worth pinning is isolation. Two tests in a row should each see a persistentDataPath that is new and empty. After a test, its folder should no longer exist.